Command failures in the device and admin GUIs are reported in many different ways today. Each AdvancedCommand chooses its own error-handler type, so the audit locker confirm screen uses the browser error handler, toolbox drawer commands use Safety, and other screens use Logging, CommandFailure, New, ReportOnly or ThrowException. Users get an inconsistent experience, and some failures are only logged or rethrown. Any command failure should be shown to the user in one consistent on-screen way.

In this locker audit-confirm view model, ConfirmCommand, ExceptionCommand and EditInstanceCommand are each built as an AdvancedCommand. Each gets the device's ErrorHandlerFactory, a ConditionLocations value and GuiShared.HandlerType.BrowserErrorHandler. How a failure in ConfirmCommandExecute, ExceptionCommandExecute or EditInstanceCommandExecute reaches the user therefore depends on whatever that handler type does. Other view models pick their own types: Safety on the toolbox commands, Logging on the tool list, CommandFailure on the lock control screen, and ThrowException on the history filter editor. The cause of the inconsistency is that the choice is made per command site.

I want every command to report errors through the same overlay, so I pass HandlerType.DisplayOverlay at each site. I keep the condition locations, the CanExecute and Execute delegates, and the optional trailing flag as they are. The sites already name a handler type, so switching the argument is the smallest change. It also keeps the door open to remove the unused handler types later. I am not removing the parameter altogether, because that would touch AdvancedCommand's signature across the project in one step. In the other files that import GuiShared.Events, the plain using becomes a using static import. That probably reflects Events being a type rather than a namespace, and it still needs a look.

Every other AdvancedCommand construction has to move as well, including ones in files I have not opened yet. A test should check that a throwing ExecuteDelegate on these commands sends its error to the display-overlay handler and does not rethrow. This matters most for the history editor's commands, which used to throw.